The MCP test for board 1 does not cover two behaviours we rely on. The first is the V/S window. Nothing checks that the vertical speed dial appears correctly, including the sign, or that it goes blank when the sim hides it. The second is how the captain's EFIS mode selector keeps the sim in step with its physical position. The board description also lists an FO mode PLN input on DV1 17 that the test should no longer depend on. Please bring the test and its header in line with this, so regressions in these paths get caught.

The test presses a set of MB and DV1 inputs and checks the X-Plane commands that get printed. It then drives datarefs and checks the display and output lines. Today it presses DV1 17 and expects FO_ROT_MODE_UP. The captain's mode MAP input on MB 50 appears in the header but is never pressed. The V/S window is not in the list of outputs at all. So a broken V/S digit mapping, or a mode selector that stops following the sim, would pass unnoticed.

For the mode selector, a single press only shows the first command. The more useful behaviour is that the selector is positional. With MAP held, pressing MB 50 should emit CAP_ROT_MODE_UP. After that, setting laminar/B738/EFIS_control/capt/map_mode_pos to 3 moves the sim past the switch position, and the rig should answer with CAP_ROT_MODE_DN. That one step pins down the direction logic in both directions. Testing the captain side this way is better than keeping the FO PLN press, which only proved a single UP. I drop the DV1 17 check and remove "17 FO mode PLN" from the header comment, so the comment matches the inputs the test actually uses. I don't touch the other DV1 checks, which are ADF, bank, MINS and BARO.

For V/S, I add "17-21 V/S" to the displays in the header. I turn on laminar/B738/autopilot/vvi_dial_show and set sim/cockpit2/autopilot/vvi_dial_fpm to -1500. The expected line is "B1 MB displays 17=0 18=0 19=5 20=1 21=- ". Digits are filled from the lowest-numbered display upward, with the minus sign in the highest one, the same reversed order the CRS check uses. I then clear vvi_dial_show and expect all five positions blank, "17=_ 18=_ 19=_ 20=_ 21=_ ". The negative value matters because the sign has to land in its own digit and not be dropped. The hide case matters because the blanking path is separate from the number formatting.

I place these steps after the IAS/Mach check and before the n1_status output check, so the existing sequence of Saw assertions still holds. No production code should need to change if the current behaviour is right. If any of the new expectations fail, that failure is exactly what this test should expose.